The native interop wrapper for Arcade label expressions can only be created from an existing native Arcade expression handle. It has no way to pass a plain Arcade script string, unlike the JSON and string factories that several other wrappers need. The wrapper should accept an Arcade string directly and have it marshaled correctly to the native library.

Today CoreArcadeLabelExpression declares only CoreRT_ArcadeLabelExpression_createWithArcadeExpression, which takes an nint arcadeExpression plus an error-handle out pointer. A caller holding a raw Arcade string has to build a native expression object first. I want a second import for the native createWithExpression entry point that takes the string itself. Native code expects UTF-8, so I mark the parameter MarshalAs(UnmanagedType.LPUTF8Str). That way the source generator behind LibraryImport does the conversion, and I avoid hand-rolled pinning or an intermediate CoreInteropString. The existing declaration sets an explicit EntryPoint, but here the method name matches the export, so I leave EntryPoint off. The return value is an nint handle, and errors come back through outErrorHandle, the same as the sibling factory.

The same pattern goes into other wrappers that take strings: the fromJSON and createWithJSON factories, setters such as setTitle and setWhereClause, and getAssetType. A test should create a label expression from a non-ASCII Arcade string. It should confirm the handle is non-zero and that the text round-trips unchanged, which shows the UTF-8 marshaling works. It should also check that an invalid script fills the error handle.